The client's super-equip launch handlers, including the add-energy-and-attach-buff one, each carry their own copy of the sync-launch sequence: dead-owner check, energy clear, process registration, launch events, cycle start. The copies drift and are hard to keep consistent. One shared path is wanted, with identical behaviour.

Today OnSyncEventLaunch for the add-energy-and-attach-buff process does the whole sequence by hand. It returns false if m_ownerShip is dead. Otherwise it clears energy, registers the process with the ship's process container and adds it to m_processingList. It then fires the launch-to-target event at the owner ship, raises EventOnEquipLaunch, and starts the launch cycle. The other super-equip handlers, including blink and the generic one, repeat the same steps. They differ only in the launch target and in which event they raise.

I'm routing this handler through the super-equip base's ApplySyncLaunch. I pass it the owner ship as target and a callback that invokes EventOnEquipLaunch. That helper does the dead check and clears energy, then hands off to the shared StartSyncLaunch. A callback suits better than a shared event field, because blink raises a different event. The order must stay the same: registration and list add, then the target event, then our event, then the cycle start. A test should check that a dead owner returns false with no side effects, and that a live launch empties energy and fires the events in that order.